The application can crash with a NullReferenceException when the market-data or trading connection status changes before the `meldaLia` component has been set. Each status change tries to push the new status text to it unconditionally. The status handlers should still update their own state and connection images when `meldaLia` is absent, and should simply skip notifying it.

In this file there are four connection-status methods. One brings the market-data side online and sets HqStatusText from GetServerAddress(). GoOffline sets "行情离线". SwitchToServerMode builds HqInfoAddress from UcfContext.T2.ServerAddress. SwitchToBackupServer marks the server offline with "交易离线". Each method updates its own flags and text and calls UpdateConnectionImages. Each then calls meldaLia.PushHQInfo directly. meldaLia is probably filled in later, for example by composition or a separate setup path, so a status event can fire while it is still null. In that case the call throws, and the rest of the caller's flow is lost.

I'll put a plain null check in front of each PushHQInfo call and leave everything before it unchanged. State and images are still updated, and only the forwarding is skipped. A shared helper is one option. However, the other places that touch meldaLia are the Escape-key handler calling OpenOrCloseCurEntrust and the save routine calling SaveUserSet. They get the same inline guard, so the pattern stays consistent across files. I'm not trying to replay missed status to meldaLia once it appears, which may be worth a look separately. A test should raise each of the four transitions with meldaLia null and confirm no exception, with the flags and texts still set. With meldaLia present, PushHQInfo should still receive the same text and online flag.